The spline class reads as if it does things it doesn't. The public length property is called `manhattanLength`, but it is not a Manhattan distance: the one caller describes it as the sum of squared node distances. In `bakedSpline` the variables named "next" and "prev" hold the opposite samples. Other names are also off: a loop index is called a list, a distance to the node's coord is labelled as one to the outtan, and an iteration constant is misspelt. I want these names to say what they mean, with no change in behaviour, so future edits are not misled.

The public property `manhattanLength` loops over consecutive entries of `parsedCoords` and accumulates into `acc`. The comment in `InteractiveSpline` says its detail count scales "the summed squared node distances" by `detailPerUnit`. So the property is probably a sum of squared segment lengths. That is neither a Manhattan length nor a true arc length. I will rename it `summedSqrLength` so the name states what it returns. Because it is public, every caller has to follow. `InteractiveSpline` is the one I know of, and I still need to search the project for any other uses.

The worst problem is in `bakedSpline`. There, `next` is `PointAt(at - delta)` and `prev` is `PointAt(at + delta)`, which is backwards. I will swap the names and rewrite each expression to match, so the computation itself stays the same. The tangent direction `n` remains the later sample minus the earlier one. `ncoord` is still taken relative to the earlier sample, and both samples are still shifted by it. The even slot still receives the earlier sample, except at index 0, where it gets `coord`. The odd slot still receives the later sample, except at `sampleCount`, where it gets `coord`. I also considered changing the `delta` signs instead. That would keep the old names but reverse their meaning, and it is easier to get wrong. Renaming the two locals is the smaller, clearer fix.

The other renames are local. In the constructor, `nodeList` is an index into `parsedCoords`, so it becomes `nodeIndex`. In the bounding calculation, `farAlongOuttan` measures `parsedCoords[i].coord` and not an outtan, so it becomes `farAlongCoord`. `MAXITERPERSAPLE` is a misspelling and becomes `MAXITERPERSAMPLE`. It is private, so only the two loops in `resampledSpline` and `resampledPoints` use it. I will also return the split array directly instead of storing it in `returnValue` first. And I will drop the redundant `(float)` cast on `sampleCount` in the two parameter-step divisions. The numerator is already a float, so the division stays in float.

The `err` tolerance in both resampling methods is the literal `0.0025000002f`. That literal is really 0.05 squared. Writing it as `0.05f * 0.05f` makes that clear and matches how `err2` is written from `sampleSpacing`. This is the one edit where the value could shift. I expect the constant-folded float product to be exactly the same float, but I want a test to confirm it rather than assume.

Edge cases stay as they were. `bakedSpline` still fills `sampleCount + sampleCount + 2` coords and pins the first and last to `coord`. `resampledSpline` still returns an empty spline when `parsedCoords` is empty. The point sampler still returns an empty array when `sampleCount` is zero. An odd trailing coord is still dropped by the constructor.

A test should fix behaviour before and after the change. It should check that `summedSqrLength` on a small known spline equals the summed squared node distances, which also pins `InteractiveSpline`'s detail count. It should compare `bakedSpline` output coord by coord against values recorded from the current code for a couple of sample counts, including the endpoints. It should check that `0.05f * 0.05f` equals `0.0025000002f` exactly. And it should confirm that `resampledPoints` and `resampledSpline` produce the same points as before for a fixed spacing.